The gripper driver has two faults. If a wait for discrete input 1501 is cut short by a stop request, it goes on as though the move had finished. Separately, the axis IsMove state is reported inverted. Both should match reality, so callers can trust the driver's results.

In the wait loop, ReadDiscretss polls coil 1501 until the bit sets, the read fails, or IsStop is raised. On timeout the loop already returns -1. On a stop, though, it only clears IsStop and falls through, so a cancelled wait looks like a completed one. I want the stop path to clear the flag and return -1, the same failure value the timeout uses. The comment after the loop says IsStop is cleared inside it and that the later check only catches a stop arriving afterwards. That stays true, since clearing still happens before the early return.

In the status update, status[4] ANDed with every active slot's done bit (status[n + 5]) means the axis is idle or done. Assigning that straight to IsMove inverts it, so I negate the expression. An empty slot list still counts as true, so only status[4] decides. Tests should check that a stop during the wait returns -1, and that IsMove is false when all done bits are set.